Fetching a stock transfer for verification by its reference number returns an empty record. The verification screen therefore shows no reference, source cost centre, remarks, status, cost-centre type or approval levels. A verifier needs these details to act on a transfer, so looking it up by Refno and RoleId should return the actual saved transfer.

In the data layer, GetVerificationItemsTransferbyCode builds a new ItemsTransfer and returns it without querying anything. Refno and RoleId are ignored, and every caller gets a blank object. The other lookups in this layer go through dapperConnection against stored procedures. So I'll call spGetVerificationItemsTransferbyCode with Refno and RoleId as a stored-procedure command, and log any exception through _logHelper with the method name before rethrowing, matching the neighbouring methods. I'm using QuerySingle and not QueryFirstOrDefault because a verification lookup should match exactly one transfer. A missing refno will then throw, be logged, and surface instead of quietly returning an empty record. The procedure's column names probably need checking against the ItemsTransfer properties so Dapper maps them.

The test should go end to end through the API. It receives 3 units of an approved item into a cost centre, adds the item to a transfer, and saves a transfer of 2 with the remark "send". It takes the refno from the save response, then fetches it for verification with RoleId 1. It should pin down Refno, FromCC, Remarks, Status "0" and CCType "Performing", plus IndentPresentLevel and IndentDefineLevel both equal to 1. That proves both the mapping and the approval-level data.